In the calligraphy quiz scripts, the curve-length helpers, both the whole-list version and the LengthOfCurve range overload, add up distances in a local variable called `minLength`. Nothing about it is a minimum: it is the running total length. The misleading name makes the code harder to read and review. Rename it so it says what it holds, with no change in behaviour.

Both methods start an accumulator at zero and walk consecutive points. One walks the whole list and the other goes from `from` up to, but not including, `to`. Each step adds Vector3.Distance between the previous and current point, then returns the sum. The variable holding that sum is `minLength`, which suggests some minimisation that never happens. Its meaning is simply the polyline length, so `length` is the honest name. I'm applying it in both overloads so they stay parallel. A more elaborate rename such as `totalLength` is unnecessary because the method names already give context.

This is a purely local rename. No signature, loop bound or return value changes. The existing comments about an empty list throwing on LP[0] and about `to` being excluded stay accurate as they are. Callers are unaffected. If there are tests, they should still pass unchanged, for example a known polyline's length and the range overload excluding point `to`.